The trend log record's timestamp should always be a plain .NET date and time. At the moment the unqualified DateTime name in this file can resolve to, or clash with, another DateTime type. That can break the build or change how "timeStamp" is serialized to JSON.

The record keeps its time in m_TimeStamp and exposes it through the TimeStamp property. That property is serialized as "timeStamp" with UnixDateTimeConverter. Both are declared with the bare name DateTime. Inside namespace Braretix.Emulator.Device.Model.Services.Bacnet, C# looks in the enclosing namespaces before it looks at the using directives. So a BACnet-specific DateTime type in one of those namespaces, or a second imported DateTime, probably makes the name ambiguous or binds it to the wrong type. UnixDateTimeConverter only handles System.DateTime and DateTimeOffset, so it would then fail at runtime.

I'll write System.DateTime in full on both the field and the property. A file-level using alias would also work, but it would hide the problem from anyone reading these declarations. Renaming the other type reaches well beyond this file. Nothing else in this file needs to change, as long as any remaining DateTime uses here are checked as well. A test should confirm the project compiles. It should also serialize a record and check that timeStamp comes out as a Unix number that round-trips back to the same System.DateTime.